The CSV output pattern form no longer builds against the current shared TELREMEX library. It still uses the old names for the form return values, for the check-state values and for the SQL parameter types, and the library no longer provides them. The form should use the library's current values without any change in behaviour. Column selection, pattern save, load and delete, and the owner's refresh after a save should all work as before. The form also needs a sensible default result when it is closed without saving. The fix matters because this one form blocks the build of the whole screen.

This form uses three sets of names from the shared library. The form result is an Enum_FormReturn value: Insert is the default of ReturnFlg, and Update is set after a commit and also on the two update-failure paths. Check state comes from clsConst.Enum_Chk with On and Off, and these values are written into the SELECTED column and used in the row filter for the candidate list. Parameter types for setParamDa and setParam come from clsSysMst.Param_Type as Int, Varchar and DateTime. The library now exposes these under different names, so the form no longer compiles. The other screens being moved to the same library use Enum_FormReturn.OK, CANSEL and BACK, Enum_Chk.ChkOn and ChkOff, and clsDB.Enum_dbType for database types, so I follow that pattern here.

Most of the work is renaming one to one. Off and On become ChkOff and ChkOn. That covers SELECTED during pattern load, in the all-select and all-clear handlers, when rows are removed from the grid, in the @SELECTED bind value of the field query, and in the filter string built with Integer.Parse(CStr(...)). Int becomes clsDB.Enum_dbType.dbInt and DateTime becomes dbDateTime. Varchar becomes dbNVarChar, which is used for @SCREEN_CD, @UNIT_CD, @PTN_NM and @LASTUPDUSER_CD. That is the one place where the type could change. It probably matches what the library offers for string parameters, but the column types in MTM_SEARCH_CSV_PATTERN and the related tables still need a check.

The return value takes more thought. The owner decides whether to rebuild the CSV pattern combo by testing ret against the update value, so that test and the value UpdProc sets after a successful commit must agree. I map both to Enum_FormReturn.OK. The old default of Insert has no direct equivalent. It also never meant that anything was inserted, because it was only the value returned when nothing had been saved. Closing without a save is a cancel, so the default becomes CANSEL, and the owner then correctly skips the refresh. I keep the library's own spelling CANSEL, as the other forms do, rather than adding an alias.

Two failure paths in UpdProc also set ReturnFlg: the execNonQuery result that is not 1, and the rethrow in the insert branch. They currently set Update, and a plain rename makes them OK. That keeps today's behaviour, in which the owner reloads the combo even after a failed update. Whether those paths should return something else needs a separate look. I do not want to change their outcome inside a rename.

Nothing else in the SQL changes. The @PTN_NO bind still happens only when val has elements. @SCREEN_CD still comes from Me.Owner.Name, and the REPEAT_COUNT and OPTn_FLG loops keep their bounds. Other files in the project still use the old names and need the same treatment to build, for example return values in other forms, log levels and transaction modes. Those are separate edits.

A test should confirm that the project builds. It should show that closing the form without saving leaves the owner's combo untouched, and that a successful save repopulates the combo and reloads the selected pattern. Select-all, clear-all and loading a saved pattern should still move rows between the candidate list and the grid with the correct SELECTED values. One check should also confirm that the filter string still produces the numeric form of ChkOff, so the candidate list does not come up empty.